The data move form calls its per-table transfer routines with mismatched names and arguments. The exam-date step, the follow-up step and the final step send data to the wrong routine and tables. Each step needs to move its own source table into its own target.

In the main loop of frmDataMove, each step runs inside Transaction(myCon, ...). The exam-date step calls DataMove(Jr) with no tables. The follow-up branch, which runs when the trimmed Cha changes or in the Else path, calls DataMove_JC with cJcTable, cjsTable and MovR, plus Startymd1 in the first case. The last step calls DataMove_JB(Jr). The names and arguments don't line up. The JC routine is being used for the JS data, and JB looks like it should be KB. I will route each step to a routine that takes an explicit source and target: DataMove_JC(Jr, JcTable, cJcTable), DataMove_JS(Jr, JsTable, cjsTable[, Startymd1]), and DataMove_KB(Jr, KbTable, cKbTable).

Passing the tables as arguments makes the pairing visible at each call site, so it no longer hides inside a generic routine. MovR drops out of these calls. I still need to check that the JC, JS and KB routines exist with these signatures, and that JsTable, KbTable and cKbTable are declared and filled. A test should confirm that rows land in the matching target table. It should also confirm the Startymd1 overload is used only when Cha changes.